The award checks at the end of a round and at the end of a match read player stats through one set of names. The code that records those stats (drawing cards, eliminating opponents with a Two or a Joker, losing a last-card call) writes them through two other, unrelated sets of names. As a result, Drawless Round, Button Pusher, Eliminator, Triple Kill, Twos/Jokers For Everyone, Master Eliminator, Drawless Match, Speed Dialer and Dominator are judged against counters that nothing updates, or against the wrong slots. These awards should be decided by the stats that the game actually records, so players earn the awards they deserve.

Right now the round-end and match-end logic in `Globals` indexes `Player.mAwardStats` through `Player.RoundStats`. The writers use other enums. `PlayingCard` uses `Player.StatType` (DeckDraws, TotalDrawn, EliminationRounds, Nukes, Twos, OpponentsBusted). `LastCardDialog` uses `Player.Awards` (Rev_Counter, Epic_Fail, Death_Wish, Butter_Fingers). The array is shared, but the slot each enum value maps to depends on the order of each enum, so the readers and writers are not working on the same counters. Some checks are also conceptually wrong. Button_Pusher tests `FirstOut`, Speed_Dialer tests `FastestLastCard`, and Dominator tests `TimeAfterFirstOut`, and none of these describes what the award is about.

The fix is to give every reader and writer one enum whose names state what each counter measures and its scope, round or match. The writers in the other files are already being moved to that single `Player.AwardStats`. In this file I map each check to the counter that matches the award. The turn counter becomes `TurnsThisRound`. Drawless Round reads `CardsDrawn_Round` and Drawless Match reads `CardsDrawn_Match`. Button_Pusher reads `LastCardFailures_Round` and Speed_Dialer reads `LastCardFailures_Match`. The knockout check reads `PlayersEliminated_Round`. The Eliminator tally becomes `RoundsAllPlayersEliminated`. The two mishap checks read `EliminationsByTwo` and `EliminationsByJoker`. Dominator reads `RoundsLost`. I could have kept the `RoundStats` names and only lined up their values with the other enums, but three enums kept in step by order is how this broke in the first place. One enum makes a mismatch impossible to write.

The conditions themselves stay as they are. Eliminator fires when `PlayersEliminated_Round == 3`. Master Eliminator fires when `RoundsAllPlayersEliminated == 3`. Triple Kill requires `TurnsThisRound <= 3`, and the mishap checks still compare `== 3`. These are exact equalities, so any double count matters. `LastCardDialog` increments `PlayersEliminated_Round` on one elimination path, and `PlayingCard` increments it for Joker and Two knockouts. I should confirm that one knockout never goes through both paths, because the count would pass 3 and Eliminator would silently never fire.

Two counters need a look elsewhere. Nothing in the writers I'm touching increments `RoundsLost` or `RoundsAllPlayersEliminated`, apart from this file's own increment of the latter. Dominator will pass trivially unless something records lost rounds, so I need to find or add that writer. I also need to check that the round-scoped counters (`_Round`, `TurnsThisRound`) are cleared at round start and the match-scoped ones only at match start. Otherwise the per-round awards would carry over between rounds.

The turn counting near the top still only increments while `mGameState == GameState.Playing` and the bottom player is current, so Triple Kill keeps the same trigger. Alongside this, `Player` now compares against `GameState.Pregame`, and the files switch to `using static SharedCode`. I'll make sure `Globals` still compiles against the renamed state.

For tests, I want a round in which the bottom player draws once and then goes out. Drawless Round must not be awarded, and Drawless Match must stay blocked for that match. A round with no draws and no lost last-card calls should award both Drawless Round and Button Pusher. Three Two-eliminations should award Twos For Everyone, and three Joker-eliminations should award the Joker award. Three knockouts in at most three turns should award Eliminator and Triple Kill. After three such rounds, Master Eliminator should be awarded. Losing one last-card call anywhere in the match should block Speed Dialer.